The user account tests each repeat the same three steps: open the account settings from the server page, get the user account page, and press Read. This duplication makes the tests noisy and means any change to how the user list is loaded must be edited in several places. The tests should share that setup.

Right now both user account tests in this class start the same way. Each clicks btnAccountsetting on ui.Page("FormServer"), fetches ui.Page("FormUserAccount"), and clicks btnRead on it. Only after that do they diverge: one asserts ui.Messages is empty and checks the grid contents, the other selects a row in dgvUser. The repetition hides what each test is actually about, and if the navigation path changes it must be fixed in every copy.

I'll pull the three steps into a private static helper that takes the Ui and returns the Form, so callers keep the page reference they need for assertions and for Find<DataGridView>. Returning the page, rather than the grid, keeps it usable by both tests. Test behaviour shouldn't change at all: the same clicks happen in the same order, and the first test still checks messages right after the read. Running both tests unchanged is the check; there may be other tests in the class with the same opening worth switching too.